GetStretchedLength is slow on long tile lists because it recomputes stretching for every growing prefix until the limit is passed. It runs often, so I want it to return the same prefix length as today while stretching the word only once.

Right now GetStretchedLength finds the longest prefix whose stretched form fits in `length`. It does this by calling ApplyStretching on `tiles.Take(k).ToList()` for k = 1, 2, … and stops once the count exceeds `length` or every tile is used. Each call copies and re-stretches the prefix, so the work grows roughly quadratically with word length. Stretching a prefix gives the same tiles as the start of stretching the whole list. So I can call ApplyStretching once. If the result has no more than `length` tiles, the whole word fits and I return `tiles.Count`. Otherwise the result's tile at index `length` is the first kept letter that does not fit. Its position in `tiles` is the number of original tiles that come before it, which is the answer.

This depends on two things I still need to check. ApplyStretching must really keep that prefix property. It must also return the same Tile instances, so that `tiles.IndexOf` finds the right place. If Tile overrides equality, or the same tile appears more than once, IndexOf could match an earlier copy. A test should compare the result with the old brute-force loop. It should cover `length` 0, a `length` equal to and greater than the stretched count, an empty list, and words with repeated letters.